Renaming by view name or by title on sheet currently picks up sheets as well. Sheets have no level or scale, so the preview gives them broken names such as "- HID 1:0", and applying the rename overwrites sheet names. Only real views should be renamed by these targets. Sheets must stay as they are, even if a stale preview item points at one.

The view collector for `AlvoRenomeacao.NomeVista` and `TituloNoCarimbo` keeps every `View` that is not a template and not a browser or internal view. `ViewSheet` is a `View`, so sheets get into the preview. There the `{nivel}` and `{escala}` tokens resolve to empty and zero. `Aplicar` then renames any non-template `View`, and for the title target it writes to any element with a writable title parameter. So a sheet item is applied whether or not the preview should have offered it. I exclude `ViewSheet` in the collector and also guard both apply branches. Filtering only in the preview would still let a stale or hand-built item list rename a sheet.

The test builds a plan view on a level with scale 50, plus two sheets. It checks that the preview for "{nivel} - HID 1:{escala}" returns only "Térreo - HID 1:50". Then it adds a sheet item carrying the old broken name and checks that `Aplicar` reports one rename and that the sheet keeps "Cortes". The title-on-sheet branch gets the same guard. The test does not cover that branch.